The comparison view in the runtime GUI can crash while it builds the electronics-element row ("Elektronikelement", text 2237) when the device's electronics variant value is not a number. This happens when CheckP2 has not yet run for a DIS80 file. The row should still appear. It should show a readable label when the value is numeric and the raw value when it is not.

Right now the electronics-variant row sets FileData to Dis80ElVariantLabel(ElVariant) and sets DeviceData by passing int.Parse(devElVariant) to Dis80ElVariantLabel. The existing comment says devElVariant is only numeric after CheckP2 has run for a DIS80 file. Nothing in this branch enforces that, so if the row is built earlier, or for another path, int.Parse throws a FormatException. The whole GUI item then fails to build, when really one cell is just odd.

I'd rather not move or force the CheckP2 call. The ordering is fragile and I don't control every caller. I'll switch to int.TryParse: a numeric value gets the label as before, and anything else is shown unchanged. A null devElVariant makes TryParse return false, so DeviceData would then be null; the display code probably copes with that, but it still needs a look. State still depends only on ElVariantOk. A test should cover a numeric string, which gives the label, and a non-numeric string, which comes back unchanged without throwing.